The SetRandomInt action never produces its configured maximum. A range of 1 to 6 only ever yields 1 to 5, and a 1 to 2 coin always lands on 1. Both bounds should be possible results. Back-to-back rolls should also not repeat suspiciously.

In OnSetRandomInt I build a new System.Random on every event, then call random.Next(MinimumValue, MaximumValue). Next treats its upper bound as exclusive, so MaximumValue is never returned. When MinimumValue equals MaximumValue it just returns that value, which is fine. Creating a fresh Random per call is its own problem: instances made in quick succession can share a time-based seed, so a loop of rolls in one frame can repeat the same value. I'll hold one static readonly Random on VariableSystem and pass MaximumValue + 1 as the bound. The existing swap when min exceeds max stays as it is. A MaximumValue of int.MaxValue would overflow with the +1, which probably needs a look. ShakeSystem has the same per-call Random pattern and should share a static instance too.

The test should run a loop of 40 coin rolls with range 1 to 2 and assert that value 2 gets logged. That proves the maximum is reachable. The existing dice assertion keeps checking that results stay within 1 to 6.